Today the virtual trees do not work at all. These are the report trees and each user's personal tree. Creating a VTManager throws, so the personal tree and the report trees never appear, and report items cannot be listed, added or renamed. We need these trees loaded from the database as SharePointItem objects. Each item should carry its name, title, URL, whether it is a trial report, and what the connected user may do with it (add under it, change it, delete it). Renaming an item or changing its URL in memory should be possible so the tree manager can store the edit. Portal items should keep behaving as before and stay fully editable.

SharePointItem can currently be built only from a portal row. That constructor reads id, parent, URL, names, entity type, template and the deleted flag. Url is read-only. There is no public Name or Title, no trial marker and no notion of per-user permissions. VTManager is being written to read tab_vt_items and build a tree out of SharePointItems. For that it needs a way to turn one of those rows, together with the connected user's VirtualTreePermissions, into an item. It also needs the item to expose what the UI asks about: whether it may add children, edit or delete.

I'm adding a second internal constructor that takes the row and a VirtualTreePermissions. It sets id, a parentId that is Guid.Empty when the column is DBNull, URL, and Title and Name both from the "name" column. It also sets the type, with the same EntityType.Null fallback as the portal constructor, and isTrial, and it copies AllowInsert, AllowUpdate and AllowDelete. The vt rows have no template or isDeleted column, so those fields stay at their defaults. The three permission fields are initialised to true, so portal items built by the old constructor report full permissions without touching that constructor.

Url and Name get setters because VTManager.Update is meant to persist in-memory edits. Name's getter returns FriendlyName rather than m_Name. Whether FriendlyName falls back to the title or URL when m_Name is empty still needs a look.

Tests should check that a vt row with a null parentId yields Guid.Empty. They should check that isTrial and the three permissions come through from a VirtualTreePermissions built over rows for the user and for '' together. They should check that portal-built items still report true for all three. Setting Name or Url should change only the object until Update is called.